SurSymbolItem exposes its native pointer as a protected field, so any subclass in any assembly can reach it. It also has no defined native cleanup: releasing the wrapper should drop its reference and must never free an item owned by its surface symbol.

Right now SurSymbolItem keeps m_native as a protected unsafe CGSurSymbolItem*. Its constructor wraps an IntPtr handle and, as far as this class shows, takes no copy. The item belongs to its parent surface symbol, so this wrapper never owns the memory. I want the field narrowed to private protected, the same as the other wrappers such as SurfaceSymbol3D and Symbol3D. Derived classes inside the assembly can still use it, but outside code cannot. I still need to check whether anything outside the assembly subclasses it and reads m_native.

For cleanup I am adding a DisposeNative that only sets m_native to null. It does not call Module1.delete the way the owning wrappers (Resource3D) do, because deleting here would free memory the surface symbol still holds. Calling it twice is harmless. I also need to check how the dispose path reaches this method. A test should dispose the item and confirm that its parent symbol, and that symbol's other items, still work.